Three small problems in the editor's main form need fixing. "Paste Formatted" does nothing when chosen; it should at least paste the clipboard text like the normal Paste does. When replacing one match at a time, pressing Replace again skips the match that came right after the one just replaced; each press should take the next match in turn, so no match is silently passed over. Finally, the find, replace, rename and go-to text boxes in the tool strips can appear too narrow to type in; they should always keep their intended width.

The handler system_pasteFormated has an empty body, so the menu entry runs and nothing happens. The simplest useful behaviour is to paste as system_paste does. A fuller formatted paste is probably not worth building yet, since the text box most likely has no formatting to keep. Delegating keeps the two commands from drifting apart.

In system_replace, the code first finds the next match. Then Regex.Replace, with a count of 1 and startat at find_pos, rewrites the first match at or after that offset, and Document.Replace writes the whole text back. The match that find_index counted no longer exists, so every later match shifts down one place. The next find then advances from the old index and lands one match too far. I can decrement find_index right after the write-back, inside the branch that actually replaced, so the next press picks up the match that followed. Recomputing the index from the new text would also work, but that is more code for the same result. Two cases still need a look. One is searchUp, where stepping the index back may not mean the same thing. The other is a replacement string that itself matches the pattern, where the next press could land on the text just inserted. A test should replace each occurrence in a text with several matches, one press at a time, and check that none is skipped.

For the tool strip text boxes (Find_Text, Find_Replace, Rename_Name and GoTo_Value), setting Size to 100×25 on the ToolStripTextBox apparently does not stop the hosted TextBox from shrinking on some runtimes, probably Mono. I plan to give each hosted TextBox a MinimumSize of 100 wide and 0 high, so the width is held and the height stays free. A check should confirm that each box is still at least 100 wide after layout.